In the hatch toolbar data code, several methods store a value in a temporary local only to return it on the next line. This adds noise and departs from the style used elsewhere. Those methods should return their results directly, with no change in behaviour.

In AssignNewId, the id lookup that returns null when the tables sub-dictionary lacks the id, and the entity lookup inside the try block, each call something, put the result in a local (id, res or entity), and return that local on the next line. The locals carry no extra meaning. They do not narrow a type or help debugging in any way the code relies on. So I can fold each one into a direct return. The linetype toolbar code has the same pattern, so I will clean that up in the same pass to keep the two consistent.

Edge cases are few, but I must keep the exact semantics. The `as Entity` cast still yields null when the object is not an entity. The Autodesk runtime exception from GetObjectId or GetObject must still be caught by the same catch, so the return stays inside the try. The early null return before constructing Table stays where it is. No test should need to change. Existing tests around creating tables, looking them up by id and resolving entities should still pass unchanged.